The SQL Anywhere replacement has to run two query forms that the widgets' company queries and the #checkSP batch rely on. One is LIST without an explicit delimiter, which should default to a comma. The other is a Transact-SQL IF ... BEGIN ... END batch with no ELSE branch, which should run without error and leave its table untouched when the condition is false. Both need regression coverage so that the new company-data tests can depend on them.

The new company-data tests run real widget queries and the #checkSP batch through the replacement against the pg-backed server. Those paths probably use two constructs the existing tests in this class never exercise: LIST(DISTINCT x) with no delimiter, and an IF block without ELSE inside a multi-statement batch. I want a focused test for each here, opened on QB_test like the other tests, so that a failure points at the SQL translation and not at a widget's data model.

For LIST, duplicates must collapse. I also pin the output to "1,2" from input values 2, 1, 2. That assumes ordered output, and the translation has to guarantee it. For the batch, a temp table is created, a guarded INSERT is skipped because the condition is 1 = 0, and count(*) must return 0 as a long. This checks that the batch parses without ELSE, that the false branch does not run, and that the later SELECT still produces the scalar.